Some local names in the player data code are hard to read or misleading. The coin-setter calls a signed difference "cost" even when it is a gain. The boolean preference helpers take parameters named "isTrue" and "b", which say nothing about their role. The mail reward count goes through a throwaway "mailCount" variable. This is part of a wider readability pass over the project. Names should say what they hold, and behaviour should stay exactly as it is: mission progress, stored preferences and the reward count must not change.

In the coin setter, `coins - Coins` is stored in a variable called `cost`. When it is positive, the value is added to the GetCoin daily mission. Otherwise, its negation is added to UseCoin, and equal values land in UseCoin with nothing added. Calling a gain a "cost" is backwards for half the cases, so I'll rename it to `change`. I'll keep the `> 0` comparison, the `+ change` / `- change` arithmetic and the existing comment as they are, because the mission numbers must not move. `GetBool` takes `isTrue`, which is really the fallback used when the key is missing. Renaming it to `defaultValue` makes the call-site meaning obvious, and the comment needs updating to match, including the note that this default is itself true. In `SetBool`, `b` becomes `value`.

One edge case needs checking. A renamed optional parameter breaks any caller that passes it by name as `isTrue:`. `GetBool` is private, so only this class can call it, but I still need to search this class for named-argument uses. Positional callers are unaffected. The mail reward count can just return `.Count` directly from the parsed JsonData. The empty-string guard before it returning 0 stays as it is.

The same kind of renaming is happening in the arena, daily mission, UI mediator and car-select code, so this file should follow the same style without touching any logic. The constants `VARIATE_TURE` and `VARIATE_FAlSE` are misspelled, but they are referenced elsewhere, so I'll leave them alone. For tests, I'll pin these down: a coin gain increments GetCoin by the difference, a loss increments UseCoin by its absolute value, equal values add 0 to UseCoin, GetBool on a missing key returns the given default, and the mail count equals the array length.